The check for whether a room's available sources have changed gives the wrong answer. It does not say "changed" when the room's visible source list actually differs. It ignores changes that only touch the current source. The source list should refresh only when the visible sources really change.

Right now HaveAvailableSourcesChanged compares the stored JObject for the room against the previous one by reference with ==. Each incoming message is probably a fresh object, so that comparison is almost always false. The method reports "no change" even when the visible sources differ. It throws KeyNotFoundException for an unknown room, and I keep that behaviour. The fix is to compare contents. Comparing the whole message with JToken.DeepEquals would flag a change every time current_source flips. So I compare only data.visible_sources of the current and previous state, and I negate the result so true means changed. The null-conditional access lets a message without data or visible_sources compare as null rather than throw. I also update the doc comment.

The test should store a first message and expect true. A first store probably leaves prevStates without the room's visible sources, which I still need to check. Then it should change only current_source and expect false. Last, it should change the visible display_name and expect true.